A custom launch of type 4 (report activity) gets a screen URL back. But when that screen is then opened, its metadata init does not load the expected controls, because the launch does not carry enough context for it. Launching a metadata screen from the request body alone should work end to end. The screen that opens should show its controls.

In the launch handling, the case 4 branch sets oLBODtl.ExtendedActivityType and oVWRequestState.ExtendedChildActivityType to 2, then calls BeginLaunchScreenObject. It never records the launched component name on the request state, and it never sets the state's own ExtendedActivityType. So the screen probably comes out without the component context it needs for a later tskstdscreeninit to find its metadata. The default branch and other cases probably already fill these in some other way. That is worth a look, but I plan to keep the fix inside case 4: set LComponentName from oLBODtl.ComponentName and ExtendedActivityType to 2 before the call.

The test drives the whole flow through a signed-in browser. It sends a tskstdcustomlaunch whose body names component SAMPLE, activity ruleact, ilbo ruleilbo and type 4. It checks that the URL is ../iEDK/Norvano/SAMPLE/Client/ruleact_ruleilbo.htm. It then calls tskstdscreeninit for the same screen with type 2 and checks that the first control is named txtcode. That proves the metadata resolves for a screen launched from the body alone, though the screeninit call still passes comp, act, ilbo and type in its query.